When an export job that already finished is started again with the same identifier, it gets dropped from the job monitor and never comes back. Its status can no longer be tracked, even though its channels are queued for export again. Re-exporting a completed job should track it the same way a new job is tracked.

When an identifier is requested, the controller checks exportMonitor.Jobs. If the existing job IsCompleted, it removes the entry and adds the identifier to identifiersToExport. The comment there says plainly that this path never adds the job back to Jobs, unlike a brand-new identifier, which is added at once. So the channels for a restarted job end up in ExportChannels, but Jobs has no entry for it. Any status lookup or completion update keyed on that identifier then probably fails or finds nothing.

I want the entry restored at the point where channels are actually queued. In the loop over channelsToExport I'll call TryAdd with a fresh ExportJobResponse(false, false) for each channel's JobIdentifier. TryAdd is a no-op for identifiers that are already present, so new jobs that were added earlier are unaffected, and a job with several channels is only added once. Adding the entry back right after the Remove would register a job even when it has no channels to export. I'll also update the comment. A test should restart a completed job and check that Jobs holds a non-completed entry for it.